The stock location test creates a "Repisa" location in two branches but never checks that asking for one branch's locations returns only that branch's. A regression could leak locations across branches unnoticed, so the test should confirm the per-branch lookup.

Right now the test adds "Repisa" to the default branch and again to "SUCURSAL NOMBRES". Its only check on them is that two locations named REPISA exist in Datos.ubicaciones. Then it adds "Vitrina" and tests the duplicate-name modal. Nothing exercises the endpoint that lists locations for a branch. So the test cannot tell whether the lookup filters by branch or returns everything.

I'll call ApiController.TraerUbicacionesPorSucursal right after the two REPISA entries exist and before Vitrina is created. I'll pass the id of "SUCURSAL NOMBRES", looked up with Single on Datos.sucursales. Then I'll assert that Datos.ubicacionStockConsultado holds exactly one name, "REPISA". Checking the exact sequence, not just Contains, pins down both the filtering and the lack of duplicates. Timing matters: once Vitrina is added, the expected list for the other branch would be less clear. Only the test itself needs to change.